The special-bet game manager is out of step with the row item, the shared game root and the money formatter. Those components have changed their member names, and this class still calls the old ones, so it no longer builds alongside them. Its sibling managers are being brought in line at the same time. I want this class to call the current members so the project compiles again. Blocked-number checks, stake limits, totals, odds display and type handling must behave exactly as they do now, and every message and displayed figure must stay the same.

Today the submit path works through the rows in order. A row with a blocked number shows "<number> is block" and returns at once. A row with no stake is skipped when its type is at or below the cutoff, which is 0 when speace4D is 1 and 20 otherwise. A row whose type is 0 or less reports "Line N has the wrong type". Any other row has its stake checked against minCoin and maxCoin, both inclusive, and is then added to bets or rejected with the range message. OnChangeTotal adds up stake, discount and subtotal for rows that have both a positive stake and a type. If the stake total is zero, all three fields show "-". The rest of the class sends number presses, chip changes, type selection, odds lookups, block marking and panel closing through to the selected Game2Item, and room setup through to every Game2Item.

The problem is that every one of these calls uses a Game2Item member name that no longer matches. The same is true of the UIGame40Root calls that show a message and close panels, and of MyTool.FormatMoney. The other managers, Game1250, Game8Naga and Game15Kombinasi, are moving to their items' current names at the same time. They also format totals through mp.bds. This class should follow the same pattern.

I'm mapping each call straight to its counterpart rather than adding forwarding wrappers with the old names. Wrappers would leave two names for every operation and make this class the odd one out among the sibling managers. Some of the current names are unclear about what they do: SaveBets for the row's number string, OnRecord for closing the type panel, TextHT for hiding the odds panel, and pennyKong for deleting a digit. So I need to check each one in Game2Item before trusting it. SaveBets matters most. It is called as a plain getter in two places: the blocked-row message, and the string BetMask compares against blockNum entries. If it changes state, both uses would behave differently from today. I also need to confirm that GetBetJetton, GetNumType, GetDiscountJetton and GetActualJetton return the same values the old getters did.

Some mappings are easy to get wrong. The old SetOddsPan had two overloads that now go to different members. The special-odds lookup takes odds and a place and goes to ShowTextNum. The room-odds lookup takes a single odds entry and goes to ShowOdds. The old CloseTypePan is used in both ResetInput and SelectItem, and both must go to the same replacement. The old GetTypeID feeds four things: the zero-stake cutoff, the wrong-type check, the totals filter and the type BetMask reads. A mistake in any of the first three would quietly change which rows get submitted or counted.

I'm not changing any logic here. That includes the early return that can leave bets partly filled. Logic changes belong in a separate task, and keeping this pass to naming only makes it easier to review. One thing still needs checking: that mp.bds produces the same text as MyTool.FormatMoney. Otherwise the displayed totals would change even though the numbers don't. The illegal-row message loop and the ResetItem path in the clear method also need to use the new stake getter and reset member.

Tests should cover the following. A blocked number still produces its message and stops before the later rows. A zero-stake row is skipped or rejected according to the speace4D cutoff. Stakes exactly at minCoin and at maxCoin are accepted, and stakes just outside are rejected with the row-numbered message. Totals show "-" when there is no stake, and otherwise show formatted values identical to before. In BetMask, choosing type 0 hides the odds panel, choosing any other type fills in the matching odds, and a number listed in blockNum marks the row as blocked.